In the wizard's Titles pages, the chart title, bottom title and left title have no way to open the text format dialog. Each should offer a small button beside its title box that opens the dialog. The format should change only when OK is pressed, not on Cancel.

The designer's partial class lays out the title panels. When a title's text format style control is not yet in its panel, the code adds it and places it under the panelChartTitleBack, panelBottomTitleBack or panelLeftTitleBack row. Nothing there opens the text format dialog, so users cannot reach it from a title. The click handlers btnTitleChartTextFormat_Click, btnBottomTitleTextFormat_Click and btnLeftTitletextFormat_Click are wired up from this code, so they probably already exist or have to be written. I also still need to check that they apply the format only on OK.

I want three Button fields and one helper that sets the "..." text, makes the button as tall as the row and 28 wide, puts it 4 pixels right of the row, hooks the click and adds it to the row's parent. One helper is better than repeating the placement three times. Each call sits inside the existing not-yet-added guard, so the click handler is attached only once per panel. The left button's name has an odd lowercase "text", and that spelling has to match the handler. The test should open the chart title dialog and check that Cancel leaves TextTransparency at 0, while OK with 40 sets it to 40.